Scan speech bubbles on the field are drawn wrongly: a bubble's text is positioned using another bubble's data, so text can end up at the wrong place or missing. Each bubble's text should follow its own bubble and draw clearly in front of it.

In the loop over fukidasi_tbl, the bubble sprite for entry i is placed with FieldManager.FieldToWorldPos, using a depth of FieldPri.GetPriority(mPos.y) minus 70. The text sprite line right after it indexes with cnt instead of i, both for the mWide < 65536 check and for the mTextSprite it moves. So the text of bubble cnt keeps being moved to bubble i's position, and other bubbles' text never gets updated. The text is also given the exact same depth as the bubble sprite, so which of the two draws on top is not pinned down.

I switch both uses of cnt to i, so the check and the move belong to the current entry. I also take a further 0.01 off the text's depth so it sits just in front of its bubble, on the likely reading that lower values draw nearer here, as the "in front" comment suggests. That is small enough not to change its order against other field objects. I keep the mWide guard, since wide entries probably have no text sprite. A test should show several bubbles at once, each with text following its own bubble and drawn on top of it.